The certificate generation dialog has two problems. First, it uses the connection-balancing app server name as the certificate subject whenever either connection balancing is enabled or an app server name is set. It should use that name only when balancing is enabled and a name is actually present. Second, when the SAN list is rejected, generation stops but every control stays disabled and the dialog still closes with OK. The caller then treats a failed run as success. A rejected SAN list should leave the dialog open and usable so the user can correct it.

Two separate defects. The subject-name choice tests ConnectionBalancingEnabled OR ConnectionBalanceAppServer having length. With balancing on but no app server configured, FQDN is set to an empty or null value. With balancing off but a leftover app server name, the certificate gets a name that balancing isn't using. The assignment only makes sense when both hold, so the condition should be an AND. The null-conditional length check already covers a null name.

For the SAN rejection: btGenerateCertificates_Click disables all controls, calls GenerateCertPS, then sets DialogResult to OK unconditionally. GenerateCertPS returns early as a void method when FormToSAN2 returns null. That skips the tail where lblGenerating is hidden and controls are re-enabled. The form ends up frozen but closes with OK, and the doc comment even describes this as current behaviour.

One option is to have the click handler re-enable controls itself. But GenerateCertPS is public and may be called elsewhere, and the cleanup already lives inside it using CrossThread. So I'll make it return bool. On the null-SAN path it hides lblGenerating, re-enables every control the same way the success tail does, and returns false. At its end it returns true. The click handler sets DialogResult to OK only on true, and I'll rewrite the summary comment to match.

Other callers of GenerateCertPS still need a look. Ignoring the return value compiles fine, but they may want to react to failure. Paths that throw inside GenerateCertPS still bypass the cleanup; I'm not changing that here.

Tests should pin down four things. FQDN is unchanged when balancing is disabled but a name exists, and when it's enabled with an empty name. A rejected SAN list leaves the dialog open with controls enabled and the label hidden. A valid SAN list still closes with OK.